The tests cannot yet drive "copy transcoding from another balance" in the balance management window. Picking a balance, possibly of another company, needs the same row the balance picker hands back on a double click. Without it, the copy and delete flow for transcoding stays untested.

The test archive helper can already create balances per company, load their data, run statements on a named database and read rows back. It cannot give me the row the balance picker (SelezionaBilancio) passes to the window that opened it. That row is the BilanciTeste header plus the company code, and the copy logic probably reads CodAzienda from it to know which company database to copy from. I plan to read the header through the same BilanciTeste class on the connection of Db(CodAzienda). Hand-building a DataTable would drift from the real columns, and the real class keeps the schema identical. I then copy the table, add a CodAzienda column and set it on the row.

I assume the balance exists, so Rows(0) fails loudly if it does not, which is acceptable in a test helper. The connection is closed before returning; copying the table keeps the row usable afterwards. The new test helper Scegli feeds this row to the picker's SelectedRowEvent. The test should pin down that another company's transcoding replaces the balance's own rows, including the 'F' account mapped to a head account ('T') with sign -1 and rule 1. It should also check that deleting asks its question once and leaves no rows.